The result query for salary declarations stores the fault notifications that come back from the service as job-institution messages, one row each for errors, warnings and infos. Since the service client types were regenerated and the shared ELM enumerations were moved onto the model classes, this fault handling no longer builds. The notification element type has a new name, the message-source enumeration sits elsewhere, and the quality level is no longer a value the message row accepts directly. The fault messages should be stored exactly as before, with the same type, source, quality level, code and text, so users keep seeing them.

Today, when the adjustment GetResult returns a SalaryDeclarationFault, the code walks the Error, Warning and Info arrays of FaultState. It copies each array into a List<NotificationType> and builds one AMAMOLOTransmitterJobInstitutionMeldung per item. Each row gets the year, job ID and institution ID. Its message type is taken from AMAMOLOTransmitterJobKopfMeldung.AMAMOEnumTransmitterMeldungsTyp, and its source is cast from AMAMOLOTransmitterJobKopfMeldung.AMAMOEnumTransmitterMeldungsQuelle. AMATKMQualitaetsStufe gets item.QualityLevel as is, AMATKMCode gets the DescriptionCode as text, and the description is stored too. Each row is inserted on its own. For errors only, the description is prefixed with the fault-state code.

Three things break this. First, the regenerated client types name the notification element NotificationType1, so the list construction no longer matches the array element type. The status view model runs into the same rename and uses List<NotificationType1>, so I follow that. Second, the ELM enumerations are being moved onto the model classes across the code base, for example AMAMOEnumELMVorgangsTyp on AMAMOLOTransmitterJobKopf and AMAMOEnumTrasmitterVerarbeitungsStatus on AMAMOLOTransmitterJobInstitution. Because of that, the source for an institution message should come from AMAMOLOTransmitterJobInstitutionMeldung.AMAMOEnumTransmitterQuellenTyp instead of the Kopf-message enum. Third, item.QualityLevel probably now has a generated enum type and no longer assigns directly to the stored quality level.

For the quality level I use AOLOELM.QualityLevelConverter rather than an inline cast. A plain (int) cast would compile, but it would silently tie the stored number to the ordinal order of the generated enum, and that order can shift the next time the client is regenerated. One converter gives all three loops, and any other place that stores notifications, the same mapping. That matters because the status query path handles the same notification type and should store identical values. I still need to check what the converter returns for a level it does not recognise, and that its output matches the values already stored in old rows.

The source value needs the same care. The rows are persisted as integers, so the Transmitter member of the new enum has to keep the numeric value the old Kopf-message enum had. Otherwise existing rows and new rows would disagree, and any grid or filter on the source would break. This still needs a look at the enum definitions. The message type still comes from the Kopf-message type enum. That is unchanged here, but it is worth checking whether that enum is moving too.

Everything else stays as it is. The lists are still copied before iterating, and each row is still inserted separately, so a failure partway keeps the rows already written. The Warning and Info branches still guard against a null array. I will confirm the Error branch has an equivalent guard above it. The error-only prefix of code and description is untouched. Other files need the matching renames as well: the Vorgangstyp handling, the Brirelio function type on the job detail, the processing-status enums, and the status view model's notification lists.

A test should feed a fault containing one error, one warning and one info, each with a distinct quality level, and check three rows. Each row should have the right message type and the transmitter source value, matching the integer written before this change. Each should have the converted quality level, the code as a string and the expected description, with the prefix on the error only. A second case should use null Warning and Info arrays and expect no rows for them and no exception.